Per-target hit effects from the explosion and volley attacks point in whatever direction a previous attack happened to leave behind. Depending on what ran before, hits on enemies or on allies can face the wrong way. Each hit should face a consistent direction set by which side is being struck, so the effects look right whatever attack came before.

In the explosion and volley branches, the code spawns the area effect (explosion, volley or volleyNemica) and then instantiates multishot at each target's position using the shared rot quaternion. None of these branches sets rot's angle first. An existing comment in the enemy explosion branch admits that its hits inherit the rotation from the last call that set it. Hit orientation therefore depends on call history, and the first attack after startup probably uses whatever rot was initialised to.

I'm going to set rot.eulerAngles explicitly inside each target loop, to (0, -90, 0) for the enemy side and (0, 90, 0) for the ally side. That way each branch defines its own facing instead of leaning on shared state. Building a fresh local quaternion would work as well. Assigning rot keeps the code consistent with how other branches probably already use it. Assigning once before each loop would also do, but putting it inside the loop is harmless. I still need to check that these signs match the facing other attacks use for each side. A test should run an attack that sets a different rotation, then each of the four branches, and assert that the multishot instances get the expected yaw.